When a finish-pattern skill is set to continue from an earlier emitter (its prop_continuous_from is non-zero), it never gets chosen. The usual decision check claims the emit step for it and fails. Also, when no candidate qualifies, the intensity lookup crashes on an empty array. Continuation skills should be chosen when their source emitter exists, and an empty candidate set should yield zero.

Right now every candidate must pass GetHigherSkillRatios, isContainEmitGroup1 and isDecisionPropFlag before it goes into sorted_data. The comment says all three checks must pass. For a continuation emitter that is wrong, because the step belongs to the emitter it continues from. So for data with prop_continuous_from > 0 I skip isDecisionPropFlag and check only two things. The shot type must not be excluded by prop_type: prop_type / 10 == 1 excludes Head, and prop_type / 20 == 1 excludes Kick. And some non-null entry in m_SkillEmitData must have id equal to prop_continuous_from. Non-continuation data still goes through isDecisionPropFlag as before. I keep this inline in the condition instead of adding a parameter to isDecisionPropFlag. That way its claiming side effect and its other callers stay untouched.

Separately, sorted_array[0] is indexed with no length check. Once any candidate can be filtered out, an empty result throws, so I return 0 when the array is empty. Tests should cover four cases. A continuation emitter with a present source is selected. One with a missing source, or with an excluded shot type, is rejected. An empty candidate set returns 0.